Opening Appearance from the desktop for the selected Profile should clear any stale diagnostic when the open goes through, and report "Appearance could not open" only on real failure. The command-result dispositions are being reworked, and this handler still checks an outdated success value.

Today the handler awaits OpenAppearanceFromDesktopAsync. It returns early if the view model is disposed, navigation has moved on, or the workspace Profile has changed. It then clears Diagnostic when the disposition is Succeeded or Superseded, and otherwise calls ReportStudioMessage with the AppearanceOpenFailed text and the result's ToString, before calling Notify. The ApplicationCommandDisposition values are being reshaped across the studio, so a check against Succeeded no longer fits the new set. If the comparison goes stale, successful opens could fall into the failure branch and show a false error.

I'll treat Accepted or Superseded as the non-error outcomes. That matches the exit-editing handler in the same class, which now treats Accepted or Superseded as not a lifecycle problem. Startup paths compare against Success instead, so I still need to confirm which value OpenAppearanceFromDesktopAsync actually returns when an open goes through. Tests should pin down four cases: an accepted open clears Diagnostic, a superseded open clears it, a refused open reports the failure message, and a stale navigation generation changes nothing.